When the player changes a setting such as music and then picks a new language right away, the game reloads in that language. The language-change test should also confirm that a setting changed just before the reload is saved and not lost with it, so players keep their choices.

The language test opens and hides the settings dialog and then calls ChooseLanguage("Deutsch"), which reloads the game. It then checks that LanguageID is 2 and that a dialog built before the reload is built again in German. Nothing checks that user options survive the reload. If the reload reads options from storage that was never written, a setting changed just before would quietly revert. I probably also need to look at the reload path in the game code to make sure pending options are saved before it starts.

In the test, I set UserOptions.Music to false right before choosing the language, and after the reload I assert it is still false. Flipping Music is simple, and its default is probably true, so a lost write would show up. The finally block has to set Music back to true along with switching back to English, so later tests do not inherit muted music.